FixturesViewModel is hard to read and maintain because several of its private fields have opaque names. The fixture presenter cache is called `fz`, the network output sender is `_currentSender`, and related helpers elsewhere in the class are `ga`, `gg` and `aa_`. Anyone tracing fixture selection, presenter initialisation or output sending has to work out what each field holds. I want these fields to have names that describe what they are, with no change in behaviour, so the presenter, selection and output code can be understood at a glance.

In this file the presenter cache field `fz` is used in four places. After a fixture/presenter pair is created it seeds the presenter. In `InitAllUninitializedFixtures` it guards against null, materialises presenters, and loops over `Presenters.Values`, starting each one whose `IsUiInitialized` is false. The output-sender setup disposes `gk` and then `_currentSender`, creates a new sender through `Services.SenderFactory`, and, inside the fps subscription, pushes a new interval with `UpdateSendingInterval`. The logic is fine. The problem is that the names say nothing: `fz` gives no hint that it caches fixture presenters, and `_currentSender` hides that it is the network output sender.

This is a pure rename done by hand. I am keeping types, null checks, ordering and the dispose-before-create sequence exactly as they are, so repeated calls still never leave two senders running. `_fixturePresenterCache` describes what `fz` holds. `_networkOutputSender` separates the sender from other "current" things in the class. The same class is split across other partial files, so every use of `fz`, `ga`, `gg` and `aa_` has to be renamed there too, along with the field declarations. Otherwise the build breaks. I am leaving `gk` and `jb` alone for now to keep the scope tight.

Since the partial class shares one set of fields, the compiler will catch any reference I miss. I should still search for string-based or reflection uses of the old names, which probably do not exist. No new test is needed. Existing tests covering fixture initialisation, selection and sender interval updates should pass unchanged, and that confirms the behaviour is the same.